The integration tests exercise the video-reward popup but do not cover a player who has run out of rolls and spends gems to buy more. That path goes from the roll button to the out-of-rolls popup, then to its gem button and the server's bundle purchase. A regression there would go unnoticed, and it is a revenue-relevant flow. I want a test that starts a returning player with zero rolls, gets them to the out-of-rolls offer, and buys it with gems. It should confirm that the rolls arrive, gems are spent consistently with the mock server, the popup closes, and no exceptions are logged.

The existing test in this class drives the video-reward popup: it clicks through, waits for the popup to disappear, and asserts that no log line starts with "Exception: ". Nothing checks the out-of-rolls gem purchase. To set up a player out of rolls, I want to avoid poking the client model. The realistic route is to use the mock server's saved player. I start a run with GameRun.Start(300), load MockServerPlayerData.GetPlayerData(GameRun.MockPlayer), set Resources.Energy to 0, call SavePlayerData, and then start a fresh run through GameRun.Preloader(firstStart: false). That way the client receives zero energy from the server the same way a real returning player would.

On that second start a Twitter share popup appears, and I close it first. A guest who has just finished the tutorial is also offered Facebook connect the first time they try to roll with no rolls left. So the first click on EngageButton probably opens Popup_FacebookConnect instead of the out-of-rolls popup. I close that and click again. This detour is worth keeping in the test because it documents the order of those popups. I wait with FramesUntil on GameObject.Find rather than fixed frame counts for the Facebook and out-of-rolls popups, though the Twitter share popup is reached after a fixed run.Frames(600).

For the purchase, I read the offered amount from the popup's rollAmount text, dropping the leading character, instead of hard-coding the bundle size. That keeps the test independent of the bundle configuration. After clicking gemButton and waiting for the popup to go away, I assert several things. The log should contain "Comms: Sending purchaseitembundle". The player's Energy should equal the amount, which holds because energy started at 0. The mock's saved resources should agree on Energy and PremiumCurrency. Gems should have dropped. I compare the client's gems to the server's instead of asserting an exact cost, because the mock charges a flat amount that may not match the real price.

The new test needs the BoardKings.Economy namespace for BKResource and the mock server namespace for MockServerPlayerData. The case of a player short on gems belongs to a separate shop test, and I reference it in a comment instead of repeating it here. Finally, I keep the exception-log assertion at the end, matching the existing test.